In the goal-area script, the boolean that stops the bus-stop logic from firing more than once is named `isEnable`. The name suggests the zone is switched on, which is the opposite of what it means. Anyone reading or changing the stop handling has to work out the real meaning from the comments. The field should have a name that says a stop has already fired. Behaviour must stay exactly the same.

Right now `isEnable` is set to false in `Start` and again in `OnTriggerExit` when an object tagged "VEHICLE" leaves. In the stay handling it has to be false, together with a rigidbody velocity magnitude below 0.1f, before the stop logic runs. At that point it is set to true, so the passenger gathering happens only once per visit. The flag really records "a stop has fired and has not yet been reset by leaving." Reading `!isEnable` as "not enabled" leads people to the wrong idea, and the existing comment has to explain it. I'll rename it to `stopFired`. I'm choosing not to invert the flag into something like `canStop`, because that would mean flipping every assignment and the condition, and a pure rename leaves the logic untouched.

The field is private by default, so the only places to update should be the declaration, `Start`, `OnTriggerExit`, the check and set in the stop branch, and the comment that names it. Probably nothing else in the project refers to it, but I'll search to confirm. It isn't serialized, so no scene data depends on the old name. A test should still confirm three things: a stopped vehicle triggers the pickup or drop-off once, remaining stopped does not trigger it again, and leaving then re-entering allows it to fire again.